When the company filter matches no company at all, clicking through the main window's navigation panels (panel41, then panel64) should not bring up any dialog. An empty list is a normal state, not an error, and users should not be interrupted by a popup for it.

The existing test creates companies under the prefix p. It filters and deletes through form f until only p + "-A" is listed in the grid, then checks the database. It never covers the case where the filter text matches nothing. The code that runs when panel41 and then panel64 are clicked probably assumes the grid has at least one row or a current row. With an empty result it likely fails or warns and shows a modal. That needs a look in the handlers before I change them. I would rather handle the empty grid where it happens than clear the filter or add a placeholder row.

For the test, I set filter.Text to p + "-C", a name that is not listed. I wrap both clicks in T.Modal and assert that no dialog was captured. The final scalar check must still return only p + "-A", so the database stays unchanged.